Generating the order capture images changes the room-name and room-area labels, and afterwards they may not match what the user had chosen. Both capture paths in OrderMgr should leave those labels exactly as the user had them before the capture.

Both capture routines in OrderMgr save the current visibility into tempRoomVis and tempAreaVis. They then force the labels with HouseMng.OnShowRoom(showroomname) and HouseMng.OnShowArea(showroomSize). The saved values come from HouseMng.ShowRoom and HouseMng.ShouArea, and the latter name is unclear. These flags probably do not track the user's actual toggle state, which seems to live in Message_Deal.ShowRoomName and Message_Deal.ShowArea. If the saved values feed the restore after the capture, as the temp names suggest, the wrong source would leave the labels in the wrong state. I still need to confirm that restore step.

I'll take the snapshot from Message_Deal in both routines, the second one being the one that also saves HouseMng.UIactive. I won't change what the HouseMng flags mean, because other callers may rely on them. I also need to check that OnShowRoom and OnShowArea don't write back into the Message_Deal values in a way that breaks the restore. A test should turn room names and areas off (and then on), run each capture with the opposite settings, and check that the labels and the Message_Deal values end up as they were.